In the characteristics editor (ucGcGrp), the flag check and clear behave wrongly when the size grid or the panel grid is the active one. The flag is read from, and cleared on, the main group grid at that grid's row number, not on the grid the user is working in. So the wrong row's flag is shown or wiped, and the real one stays. The flag should be read and cleared on the grid actually selected.

Right now the routine branches on pub_iGrdForSel. Case 0 uses grdGcGrp, case 2 uses the row of grdGcGrpPan and case 1 the row of grdGcGrpSz. But all three index into grdGcGrp. So for the panel and size grids it reads column 3 of the main grid at another grid's row number. That row may not exist in grdGcGrp, or may belong to another characteristic. The prompt then rests on the wrong code ("SC", "KS", "RS" or another non-empty value). Worse, a Yes answer blanks column 3 of an unrelated row in grdGcGrp and leaves the real flag on the size or panel row in place. The cause is a plain copy slip: the grid being indexed has to match the grid whose Row is used.

The fix names grdGcGrpPan and grdGcGrpSz as the indexed grid in both Select Case blocks, the read and the clear, so they stay in step. The case numbers themselves (0 main, 1 size, 2 panel) look right and I keep them. A test should put a flag on a row of the size grid and of the panel grid, with a row count or content that differs from the main grid. It should pin down that the prompt text matches that flag, that Yes clears only that grid's cell, and that grdGcGrp is left as it was.